When defaults are registered and a new construction job starts, the job-info screen (Form05工事情報) may not show the saved radio selections. If the user then presses OK, the wrong choices can be written back. Most at risk are the non-first options, such as machine-only excavation and the "代表取締役社長" title. The defaults must survive opening the screen and confirming it unchanged.

The current test registers 入力例() as the default with 工事情報Service().デフォルト登録. It reinitialises with 公ますApplication.データ初期化 and then reads DataStore.工事情報_保存データ呼出 to compare fields. It never opens the job-info form, so it only proves the data layer. It says nothing about whether Form05工事情報 maps stored booleans back onto its radio buttons. A form that silently falls back to its designer-default option and then saves on OK would pass unnoticed. The example input probably uses the BF併用 and 代表取締役 options, which may also be the form's defaults. So I also need a case with the opposite flags.

I'll make the test a Theory over one bool. The true case clears the BF併用 flags on 埋戻工, 路床掘削, 路盤砕石掘削 and 路盤遮断砂掘削, and clears 報告書表示タイプ_代表取締役. It sets the matching 機械 flags and 報告書表示タイプ_代表取締役社長 instead. After reinitialising, the test shows the form and clicks the Button whose Text is "OK" without touching anything. Then it runs the same comparison against the saved job. If the form loses a selection, the comparison fails. Any fix in the form's load or save mapping will probably be needed elsewhere.